The feedback dialog has no end-to-end test. Nothing checks that tapping the header's feedback button, typing a message and submitting it actually sends mail to the configured address and subject, with the greeting attached, and then shows the thank-you message. Without this, a broken feedback path would go unnoticed.

The test class already drives the game through an Engine against GameServer.Instance, logs in, waits for screens with RunUntil, and works the UI through ScreenText.Tap and ScreenText.Type. I want the same style here. Log in, wait for "Bronze Cup", tap BTSubHeader(Clone)/feedback, wait for FeedbackDialog(Clone), type into messageInput, then tap submit. The mail step probably writes its output to the console rather than to a real mailer, so I capture Console.Out in a StringWriter around the submit tap. I restore it in a finally block so a failed assertion cannot leave the console redirected for later tests.

The test should pin down several things. The recipient is feedback@games.example. The subject starts with "Bingo Tournament feedback (build", and I stop there because the build part varies. The body is the typed text, followed by <br><br> and "Greetings from demo". The "Thank you for your feedback!" label appears afterwards. The exact output format should still be checked against the mail code.